When the read-along screen opens, its article list is sometimes empty until the user clicks a lesson in the catalog tree. The list only fills in if the tree actually takes the focus, and that does not always happen when the screen is first shown. The list for the first catalog node should appear as soon as loading finishes, whether or not the tree can take the focus yet.

After Init rebuilds the catalog, the loading code calls tvCatalog.Focus() and then sets tvCatalog.Nodes[0].Checked = true. Setting Checked only changes the check state and raises no AfterSelect. So the grid gets populated only because a tree selects its first node when it gains focus, which then fires AfterSelect. If the control cannot take focus yet, for example before it is visible or while the form is still being shown, nothing is selected and dgvReReadList stays empty. I'll set tvCatalog.SelectedNode = tvCatalog.Nodes[0] instead. That raises AfterSelect directly, so the load no longer depends on focus. I'll keep the Focus() call for keyboard use. Init must still leave at least one root node, or Nodes[0] throws. The same Checked pattern appears in the other screen's loader, so I'll change both. I'll also update the comment that claims AfterSelect is not raised.

In the existing test, the comment credits the focus behaviour with filling the list, and that is no longer accurate, so it goes. I'll add a test that creates the "yw01rj0103" view through FormRereadFactory and shows it in a fresh FormMain. The test then invokes LoadAll by reflection straight away and asserts the grid lists 静夜思, 春晓, 荷塘月色. It disposes the form afterwards.